The payment history subtext mapping no longer matches the current payment type enumeration. The ACH, Princeton and Citibank members were renamed to distinguish online ACH, Princeton and Citibank ERS payments. Because of this the view model either does not compile or shows the wrong subtext for these payments. The history screen should keep showing the ACH, Princeton and Citibank subtexts for the renamed types.

The view model has a switch on OAMPaymentType that returns a subtext constant for each history entry. It still refers to OAMPaymentType.ACH, OAMPaymentType.PrincetonEcom and OAMPaymentType.Citibank. The enum has moved to OnlineACH, Princeton and CitibankERS, so those case labels need to follow. I am only updating the labels. HISTORYPAYMENT_ACH_SUBTEXT, HISTORYPAYMENT_PRINCETON_SUBTEXT and HISTORYPAYMENT_CITIBANK_SUBTEXT keep their names and texts, because users should see the same wording as before. Keeping aliases for the old names in the enum would be the other route, but that would leave two names for one value and hide the rename from callers.

Other places that switch on or compare against these members probably need the same update, so I want to search the project for the old names. I also need to check whether the enum now has further ACH or Citibank variants that should share these subtexts, or that currently fall through to the default branch. A test should pass OnlineACH, Princeton and CitibankERS through this mapping and assert that each returns the expected subtext constant.